The slope-calculation helper in BikeControl is named cadSlope, which reads like a typo and obscures what the method does. The same misnamed helper appears in NetworkPlayerNav and RouteManager. It should have a clear, consistent name across all three classes so readers know it calculates the slope.

BikeControl has a private helper, cadSlope, that takes the current waypoint's position from m_WPItems at m_CurrentWaypointIndex and works out the slope toward the next waypoint. It is called in two places: after the AI recalculation block that may run processLoopResult, and at the end of the method that resets m_CurrentWaypointIndex to 0 for a loop restart. "cad" has no clear meaning here, while RouteManager's own comment says "calculate slope". So calSlope is the name that fits. This is a pure rename: the body, the call order and the surrounding m_AIWillRecalculate handling stay as they are.

The helper is private, so I only need to update the declaration and the two call sites in this file. NetworkPlayerNav and RouteManager each carry their own private copy with the same name. I rename those too, along with RouteManager's CadSlope region label, to keep the naming consistent. I'm not merging the three copies into one shared method. That would change structure and go beyond a naming fix. I still need to search the project for other references to cadSlope, such as string-based calls like SendMessage or Invoke, which the compiler would not catch. A successful build, plus a quick play-through where the slope still updates at waypoint changes, is enough to confirm nothing broke.